The transaction direction and file extension enums have been renamed to shorter, consistent names: In/Out for directions and Ef4/Htm for extensions. This file still refers to the old names Incoming, Outgoing and Pribevio4, so it no longer builds. It should use the new names and keep its behaviour.

Today this file picks a file extension from a TransactionDirection. Incoming maps to FileExtension.Information, Outgoing maps to FileExtension.Pribevio4, and any other direction falls through to the NotSupportedException the comment mentions. A name-building routine further down also appends Pribevio4's description after the period. Across the codebase, the old spellings (Incoming/Outgoing, Sent/Sended/Send) are being collapsed into TransactionDirection.In and Out. The extension member is being renamed from Pribevio4 to Ef4, and Html to Htm in other places.

I am not mapping old names to new ones through helpers or aliases. The enum members themselves change, so the cleanest fix is a straight rename at each use: In and Out in the switch, and Ef4 in both spots. The switch keeps its shape and still falls through for unsupported directions. One thing to check is whether Ef4's ToDescription() returns the same text Pribevio4 did, because a different description would change the generated file names. A test should confirm that In gives Information, Out gives Ef4, and the built name ends with the same extension string as before.